In level 26, a plain click with no mouse movement is read as a swipe to the left (direction 4), so the character moves even though the player never swiped. A click with zero movement should produce no move. Real swipes, including diagonal ties, should keep their current directions.

Right now the swipe handler takes mxfark = mx2 - mx1 and myfark = my2 - my1, turns them into absolute values and compares the axes. Direction goes to the vertical axis only when mymutlakfark > mxmutlakfark. Everything else is treated as horizontal and then split by sign. The existing comment says it outright: a tie, including a plain click, gives 4. A click has both deltas at zero, so it lands in the left branch and fires a move. That is the bug.

The fix is to return early when both mxfark and myfark are 0, right after they are computed, so no direction is set. I won't change the comparison to >= or special-case ties in general, because diagonal ties with real movement should still count as horizontal. Only the exact zero-zero case is wrong. I'll also update the comment to match. A test should check that a zero-delta release sends no move, that a non-zero diagonal tie still resolves horizontally, and that ordinary swipes still map to 1 through 4.